On the ZMotion card, every axis converts millimetres to pulses with a single shared factor. After the axis parameters are applied, that factor is the pulses per mm of whichever axis was configured last. As a result, any axis with a different pulses per mm moves and reports positions at the wrong scale. Each axis should use its own configured pulses per mm.

Today ApplyAxisParamsToCard picks pulsePerMm for each axis, using param.PulsePerMm when it is positive and PulseEquiv otherwise. It then assigns PulseEquiv = pulsePerMm on every pass of the loop, so the field ends up holding the last axis's value. The move path then multiplies start speed, speed, accel, decel and target position by PulseEquiv. The same probably holds for other position conversions, which I still need to check. So a mixed setup is scaled wrong on every axis whose pulses per mm differ from the last one's.

I will add a per-axis lookup that returns _axisParams[axisNo].PulsePerMm when the index is in range and the value is above 0, and falls back to PulseEquiv in all other cases. It should also handle a negative index or one past the list. I will use it in the apply loop and at every conversion site, and stop overwriting PulseEquiv. Keeping PulseEquiv as the fallback preserves the documented behaviour for zero or negative PulsePerMm.

The test should set axis 1 to 10 mm and expect ?DPOS(1) to read 20 000, which is axis 1's own 2000 pulses/mm, whatever the other axes use.